The threshold marker code in the SVG export and the bitmap renderer calls the same transformed threshold value by different names, `thresholdX` and `thresholdTx`. In the SVG code, `thresholdX` suggests a pixel position, not a transformed data value. Both paths should use one clear name for readability.

In the SVG export, `TryTransformThresholdValue(ThresholdValueNumber, out var thresholdX)` hands back the threshold in transformed data space. That value is then normalised against `xMinimum`/`xMaximum` and scaled to `rect.Width` to get `markerX`. So `thresholdX` reads like a screen coordinate even though it is not one. The bitmap renderer names the same value `thresholdTx`, and there `thresholdX` is the actual pixel column. The same name means different things in the two renderers, which invites a mistake the next time someone edits the marker math.

I'll rename the out variable to `transformedThreshold` in both places. The other file keeps `thresholdX` for its integer pixel position, which is now unambiguous. I'm not extracting a shared helper, because the two paths differ in rounding (`Math.Round` and an int cast versus `0.##` formatting) and in drawing target. This is purely a rename: the arithmetic, the guard on the try-pattern, and the emitted SVG and drawn line all stay the same. Existing marker-position tests, if any, should pass unchanged.